Two rotation animations in the photo app are broken. The composition-based rotation never actually rotates the visual, though its completion callback still fires. The storyboard-based 3D flip rotates but never invokes the completion callback. Callers chaining follow-up work after these animations stall or act on stale state.

In the composition path, I build rotationAnimation with its Duration and open a scoped batch with Compositor.CreateScopedBatch(CompositionBatchTypes.Animation). I wire batch Completed to animationCompleteCallback, but I never start anything on the visual. The batch therefore contains no animation, so the angle never changes, and the callback probably fires almost immediately. The fix is to call visual.StartAnimation("RotationAngleInDegrees", rotationAnimation) after creating the batch and before it ends, so the animation belongs to the batch. I keep the batch, rather than switching to a timer based on duration, because batch completion tracks the real end of the animation.

In the storyboard path, the DoubleAnimation targets RotationY on the projection prj, and storyboard.Begin() runs it. Nothing ever calls animationCompleteCallback, though. I subscribe to storyboard.Completed before Begin and invoke the callback with a null-conditional, matching the composition path. A test should check that each path rotates to its target and fires the callback exactly once, after the duration has elapsed rather than at once.